The new-account test logs in, picks the second server, creates a role and stops as soon as the first battle begins. It then just waits a few seconds so the battle's loads finish before the next session. Nothing checks that a new player can actually get through that first battle. That battle is a scripted novice fight with story dialogue, and the server decides the last wave's win. After it come the settlement, the return home and the novice guide's first prompts. That path should be covered end to end, because a new player meets it first.

A few input-field checks across the tests also match a node's name and its value as one string, so they break whenever the dump output changes. They should check only the field's value.

Right now the test ends right after checking that the main role is "小乔乔" at level 1. The last thing it does is wait 3 seconds. The comment there says this is only so GTResourceManager's static load lock does not outlive the session and hold up the next one. So the first battle starts and is then dropped. Its story dialogue, its settlement and what the server records for it are never checked. I'll rename the test to say it goes through the first battle to home, since that is now the claim.

The first pass, 80001, plays from base_newhandcombat_tb. Its CombatStart dialogue advances on clicks, so the test waits for the plot panel's LabelText. I give that up to 15 seconds, then wait a moment more so the label is filled. Then I check "又来一个送死的！", click BtnNext, check "黄巾贼子，看招！" and click BtnNext again. After that the fight runs on its own until the settlement. I give the settlement's BtnOK up to 30 seconds, because the whole fight plays in between.

On the settlement I check that LabelExp shows 60. I also check the server state: the role's duplicates must hold exactly one entry for pass 80001, with 1 star, and phy must be 94. That second check catches a screen that looks right while the server never recorded the pass. I use Single rather than First so a duplicate entry fails the test, which means the file now needs System.Linq. The earlier 3-second wait goes away. The test now stays in the session until the battle is over and the screens after it are up, so the loads it was covering for are probably done by then. If the next test still stalls, I'll come back to this.

After OK, the game should return home. I wait up to 10 seconds for the novice guide's LabelText and check that HRSceneMainUI exists. The guide text must be "主公首战告捷，黄巾营寨已经开启！". After clicking the guide's BtnNext, the guide should switch to its click-prompt mode. That mode only lives in HRSceneNoviceGuide's private mCurrentDisplayType field. Nothing visible in the dump tells text mode from click-prompt mode reliably, so I read the field through reflection and compare it with PublicClass.GUIDEDISPLAYTYPE.ClickPrompt. It couples the test to a private name, but it pins down the exact step I care about.

Separately, three checks in this file look for text like `InputAccount input="tester02"` or `InputPassword input=""` in the dump of the whole parent panel. That only works while the dump prints the node name directly followed by its input value. Such a check fails on any reorder or new attribute, even when the value is right. Dumping the input node itself and matching only `input="…"` checks the same thing without depending on how names and attributes are laid out. The same brittleness probably exists elsewhere. The gift-code test's InputExcahgne check needs the same loosening, and I should look for other such name-adjacent matches across the tests.

What the test should pin down: both dialogue lines appear in order and each advances by click. The settlement shows 60 experience. The server stores pass 80001 with one star and phy at 94. The game goes home with the main UI up. The guide opens on the camp-opening text and moves to a click prompt after one click. The timeouts are deliberately generous, because this runs a whole fight and not just a screen change.